Blank geometries and blank types that a user creates in the blank type settings are not treated as user-defined. Once applied and saved to the catalogue, they look like shipped entries: they cannot be edited or deleted, and the status is lost when the catalogue is read again. What the user creates should stay editable and deletable across saves and reloads. The shipped entries must stay read-only.

Today a blank geometry gets its name in the creation helper and is added to sStore, but nothing marks it as made by the user. The XML writer saves the tolerances, the implant position data, the outline and the mesh, but no user-defined state. The reader restores the implant interface fields and nothing else of that kind. So even if the native mUserdefined field were set at runtime, it would not survive a round trip through the catalogue file. The settings panel probably keys Edit and Delete off IsUserdefined, which explains why new entries come back locked. Blank types have the same gap in their own class, so I make the matching fix there, setting mUserdefinedGeometry.

I add a small internal SetUserdefined setter next to the existing local_only setter, in the same style, since the state lives in the native struct. I call it with true at creation time rather than from the settings panel, so every entry created through the store is marked. I write it as a "userdefined" value and read it back with a default of false. That default matters: shipped databases have no such value, so their entries stay read-only without migrating any files. Separately, the geometry type enum now starts at 1, which probably has to do with a chosen type such as "Cylinder" being saved correctly. Consumers of the numeric values still need a check. A test should work on a copy of the shipped database. It should create a Cylinder geometry and a type built on it, check the saved XML, confirm that Edit and Delete are enabled for the new entries, and confirm that shipped entries stay read-only.